Add a case to the Xtrema capture test so it checks that a wattmeter line that fails to parse, such as one with "1.x" where a number belongs, is dropped and not written to the capture file. The capture must keep going past the bad line until a charge line ends it, and this needs to be pinned down so a regression is caught.

Right now the mixed-input test in CaptureTests feeds two good wattmeter lines and then a charge line. It asserts that the capture stops, the Start caption returns, and the .xdc file holds exactly the first two lines, compared on their fifth field. Nothing in it covers a malformed reading. A line like "1.x" in the numeric slot could be written through, or it could end the capture early, and no test would notice either way.

I'm inserting a bad line, with field five set to "1.x" and sequence value 3, between the good wattmeter lines and the charge line. I'm leaving the assertion alone. It still expects only mixed.Take(2), so the test passes only if the bad line is silently dropped and the charge line still ends the capture without writing anything. The comment needs updating to say this. Whether the capture code already skips lines it can't parse still needs a look. If it doesn't, it has to be changed to ignore them rather than write them or stop.